The callback sink that turns engine notifications into events is out of step with the event definitions it relies on. Switching design mode, renaming a macro and asking for help do not reach handlers in the expected form. The sink should compile against the current interface and event codes, and each of these three notifications should reach handlers with arguments in the right order. Handlers' answers should flow back to the engine.

In IBasicEventSink.OnDesignModeChange the sink fires EventCode.ActivateDesigner or DeactivateDesigner, depending on DesignMode. The event set now uses EnterDesignMode and LeaveDesignMode for entering and leaving design mode, so I switch to those. Slot 0 still starts as false, so the change goes ahead unless a handler sets Cancel to true. The help callback is written as an explicit implementation named _Help. That is probably not the interface member's name, so the class would not satisfy IBasicEventSink until it is renamed OnHelp. Its body stays as it is: it fires EventCode.Help with the text and false, and reads Handled from slot 1.

OnMacroRename fires MapMacroName with MacroName first and BaseName second, then reads the result from slot 0. The MapMacroName event's argument layout probably puts the base name first and the mapped macro name second. I pass BaseName, then MacroName, and read the new name back from slot 1, so a handler's edit comes back from the slot it actually writes. I'll still look at the place that builds the event args for MapMacroName, so its indexes match this order. Tests should check three things. Toggling design mode fires the matching event, and Cancel defaults to false. A rename handler sees the base name first, and its change comes back as MacroName. A help handler that marks the request handled sets Handled.